Opening a .sneak file while SneakVault is already running does not reach the running copy for a user without administrator rights, because the handoff is stored where such a user cannot write. The handoff should work for ordinary users. The extensions editor should also keep adding and removing extensions when nothing listens to its changes.

Right now the second instance writes the file path into the Temp value under HKLM\Software\SneakVault. It then notifies the running copy, which reads Temp from that same HKLM key. Creating that key needs administrator rights, so for a normal user the write fails and the running copy has nothing to open. Temp is a short-lived value that belongs to the current user, so I'm moving both the writer and the reader to Registry.CurrentUser rather than asking for elevation. The test that fakes the handoff seeds Temp itself, so it has to write to HKCU as well, or the running MainUI will never find the path. While I'm in these code paths I'm closing each key after Flush, disposing the old background bitmap on resize and the Graphics after drawing, and disposing the tray icon before exit.

For the extensions editor, the add and remove handlers probably raise a change notification without checking for a subscriber, so a bare editor fails. The new test hosts an ExtenstionsEditor with no handler attached. It types "avi" and clicks add, then expects the list to hold ".avi" with the dot added. It then clicks remove and expects the list to be empty.